When a player has already reached level 2 before the server's machine defs arrive, their level-based bet changes are lost. The defs replace the modded values, so the bet amounts fall back to the server's base set. A level mod applied earlier in the session should still be in effect after fresh defs load, so returning or early-levelling players keep the bets they unlocked.

In this test the game starts against a server URL that is not serving yet. Defs then arrive, and the test checks that a single OnSelectMachine happens and that "fruit" becomes the active machine. It never checks progression state set before the defs land. I think the problem is that level mods are applied to whatever defs are loaded when the level changes. A later defs load then overwrites them, so the level-2 bet amounts are silently lost. The fix is to apply the current level's mods again whenever defs are (re)loaded. That avoids special-casing the first load or caching modded values.

To test it, I set XpEarned to the level-2 minimum and wait half a second so the mod applies to the pre-server defs. Then I bring the server up and assert that BetAmounts[5] on the active machine's defs equals 50. The value 50 probably comes from the level-2 mod. I also keep the existing check that there is exactly one machine selection, so reapplying the mod must not trigger another OnSelectMachine.